After a video is prepared or fails to load, the "Preparing Video" loading dialog is only hidden, not closed. Each new video load creates another dialog, so hidden dialogs pile up and can leak when the activity goes away. They should be closed properly.

LoadVideo builds a fresh dialog through AldevanDialogs.LoadingDialog, stores it in LoadingDialog and then sets the video Uri. When the Prepared or Error handler runs, it calls Hide on that dialog. Hide only makes the window invisible. The dialog stays attached to the activity's window manager. The next LoadVideo overwrites the field with a new dialog, and the old hidden one is never torn down. Over several loads these dialogs probably pile up, and Android may report a leaked window when the activity is destroyed. Dismiss removes the dialog for good, and since the dialog is never reused, nothing is lost by closing it.

I'm switching both handlers to Dismiss and adjusting the comment in LoadVideo to match. The null-field case noted in the error handler's comment is a separate issue and still needs a look. A test should load several videos in a row and check that after each Prepared or Error the dialog is dismissed, not just hidden. It should also check that destroying the activity afterwards raises no leaked-window warning.